The hook classes nested under GolfCartController carry short names like vz, wa, wb and wc. A user writing handlers can't tell from these names that one group targets the compiler-generated lambda methods on GolfCartController.__c and the others target the enumerators of the delayed driver-setup, delayed rotation-fix and lights routines. I'd like the containers to be named after what they hook, matching the naming being adopted across the other hook files, so handlers are discoverable and readable.

Right now GolfCartController exposes four nested static hook classes named vz, wa, wb and wc. vz holds delegates such as hook__HasAnyLocalConnected_b__125_0, whose self parameter is GolfCartController.__c. The other three each declare a hook_MoveNext delegate, typed on _DelayedConnectDriverIk_d__190, _DelayedFixPlayerProxyRotation_d__270 and _SetLights_d__99 in that order. The summaries already explain what each class targets. The class names say nothing, so a reader has to open each one to find out.

I'm following the convention the sibling files use. Classes that hook __c lambdas become Lambdas, and enumerator hook classes are named after their routine plus Iterator. That gives Lambdas, DelayedConnectDriverIkIterator, DelayedFixPlayerProxyRotationIterator and SetLightsIterator. I'm keeping the routine name and leaving out the numeric state-machine suffix, because those numbers are unstable; the vz summary itself notes that generated member names shift when the enclosing method's lambdas change. The delegate types, event names and method lookups stay as they are, so hooking behaviour is unchanged. Only the containers' names change.

This breaks existing callers that reference vz, wa, wb or wc, so I need to search the project for those names and update them. Any doc comment that points at the old class names needs the same treatment, the way the Vitals and RangedWeaponController comments were updated. I haven't ruled out a collision with a Lambdas name elsewhere in the same outer class, so I should check for one. A compile of the project is the real test. A small reflection check could also confirm that each renamed class still resolves its target method and that the old names are gone.